Any page whose address merely contains "Login.aspx", for example in a query value, is treated as the login page and skips the signed-in check. Failed page actions also show users the raw exception text and stack trace. Only the real login page should skip the check, and users should see a short failure message.

ValidateSession builds urlStr from Request.Url.ToString(), which includes the query string. It then tests Contains("Login.aspx"), so a request like Root.aspx?v=Login.aspx passes as the login page even with no session. Switching to Request.FilePath drops the query. Using EndsWith rather than Contains also stops the name matching in the middle of a path. I keep SessionHelper.IsExit and the timeout script as they are. A test should check that Root.aspx?v=Login.aspx still gets the timeout script, and that signed-in requests still load.

In the action handler, the catch block calls EmailHelper.SendMail(ex). It then writes ex.ToString() plus the StackTrace back to the browser. The full details already go by mail, so the response only needs "操作失败！". The test for an unknown action should expect "loaded:;操作失败！" exactly, and should still confirm that the exception was mailed.